The rule code refers to mains-voltage and switching-type filter ids by German names such as NetzspannungIEC, NetzspannungULCSA, Netzspannung and Schaltungsart. The rest of the code is in English, so the mixed naming is hard to read. The ids should get consistent English names, and rule behaviour must not change.

In this rule, the IEC and UL/CSA supply-voltage filter cases are keyed on MainArticleSelectionIds.NetzspannungIEC and NetzspannungULCSA. Each case returns true only when the standard filter has a value whose Id matches the matching standard suffix. The id constants on MainArticleSelectionIds are being renamed to English: MainVoltageIec, MainVoltageUl, MainVoltage, SwitchingType, and the power ids become names like PowerIecAc3At230V. Every reference has to follow, or the build breaks. Here that means only the two case labels. The comparisons and the GetSuffix string arguments stay as they are, because those strings are data keys and not identifiers. Changing them would change the suffixes that are compared, and so change behaviour.

Sibling rules need the same rename. In some of them I also drop the redundant idPart: named argument. No logic changes anywhere. The existing rule tests should pass unchanged. A test should pin down that each voltage filter still appears only for its own standard.